Bid processing compares an auction's version and execution-state codes against enum member names that no longer match the codes the platform uses. Quantitative, inverted and lotized price-list auctions are misclassified, and extra-time bids are not counted correctly. Bids should be routed and counted using the current Global/Item/Lot versions and the Extra execution state.

Today CreateQuantitativeBid sets isQuantitative, isInvertedQuantitative and isLotizedPriceList by comparing AuctionVersionCode to the names Quantitative, Inverted and LotizedPriceList. It also increments BidsInExtraTime through _auctionService.IncrementBidsInExtraTime only when isBidInExtraTime holds and AuctionExecutionStateCode equals InExecution. The version set appears to have been consolidated into Global, Item and Lot, and the extra-time state into Extra, so the old comparisons probably no longer match stored codes. When the flags miss, bids fall through to the wrong branch and extra-time counts stop moving. I map quantitative to Global, inverted to Item, lotized price list to Lot, and the state check to Extra. That keeps the local flag names so the surrounding branching, including the starting-bid lot path and the non-inverted path, stays untouched.

The same remapping has to land in the controller, in the price-list and quantitative notification builders, in the commercial/technical/financial bid service and in the state checks that use Opened/Open and Terminated. The mapping is not identical everywhere. The notification code treats Item as the per-item branch, while other services key on Global, so each site needs its own read. Tests should pin each version code to its branch and check that an Extra-state bid increments the counter.